When a compressor data object in the Vap runtime is saved to its table row, several values never reach the database. Subcritical capacities are written to columns named as if they were generic refrigerating capacities. Transcritical capacities, the DeltaTv2Ha coefficients, DeltaTv2HaMin and Tv2HaMin are not written at all. Copying an object from another one also drops its transcritical capacities, its range ID and the ID of the record it is linked from. Saved and copied records should keep all of these values so that later calculations and lookups work on complete data.

Right now the code that fills the DataRow loops over RefrigeratingSubcriticalCapacities and writes each value into "RefrigeratingCapacity_" plus a two-digit index. DrivePowers goes to "DrivePower_" plus the index. Nothing writes RefrigeratingTranscriticalCapacities, DeltaTv2Ha, DeltaTv2HaMin or Tv2HaMin. The copy-from-source method deep-clones the subcritical capacities and drive powers, copies DeltaTv2Ha, Tv2HaMin and DeltaTv2HaMin, and never copies RefrigeratingTranscriticalCapacities, RangeID or linkedFromID. So a saved or copied object quietly loses data. The write side probably went out of step with the schema once the subcritical and transcritical capacities were split into separate fields.

For the row writer I'll rename the subcritical column prefix to "RefrigeratingSubcriticalCapacity_". I'll add a matching loop over RefrigeratingTranscriticalCapacities that writes "RefrigeratingTranscriticalCapacity_" plus the index, both through DBHelper.WriteField as the existing loops do. DeltaTv2Ha holds nullable doubles and its column names use a "C" before the number ("DeltaTv2Ha_C01" and so on). I'll write those, and the two scalar minimums, as the value boxed to object, falling back to DBNull.Value when it is null. That gives a clean null in the column without guessing how WriteField treats nullable values. All of these column names still need checking against the table schema and the read path, so that reading and writing agree. If the schema has fewer columns than an array has entries, the indexer will throw.

In the copy method I'll replace the DeepClone calls on the primitive arrays with Array.Clone behind a null-conditional operator. A shallow copy of a double or double? array is already a full independent copy, because the elements are value types. Clone also avoids whatever overhead DeepClone carries, and it lets a null source array stay null. The PointAL arrays keep DeepClone, since their elements may be reference types. RangeID and linkedFromID are plain assignments.

Edge cases: RefrigeratingTranscriticalCapacities or DeltaTv2Ha may be null on some objects. The new write loops read .Length without a null guard, just as the existing loops do, so it still needs checking whether these arrays are always initialised before the row is written. Tests should fill an object with transcritical capacities and DeltaTv2Ha values that include nulls, write it to a row, and check each new column, including DBNull where a value was null. They should also copy an object and confirm that the arrays are equal but not the same reference, and that RangeID and linkedFromID carry over.